When Windows runs at a larger font or DPI setting, the main window's child screens grow with the font, but switching between screens resizes the main window to fixed pixel heights. The window then ends up too short and cuts off the bottom of the screen being shown. The window height should follow the same scaling as its contents so every screen fits at any font size.

In the Main form, each handler that switches screens resets Me.Height to a hard-coded pixel value: 643 in two of them, 716 for the taller screen, and 642 in the one that also sets the background image. These numbers match the layout at the designer's font height of 13. The form and its child screens are autoscaled, so at a larger font they grow, but these assignments run after autoscaling and force the window back to the unscaled size. That clips the content.

I'm keeping each existing height as the baseline and multiplying it by CurrentAutoScaleDimensions.Height / 13, rounding with CInt. This is the same ratio the form's own autoscaling uses, so the window grows in step with the screens. I'm not moving the heights into a constant or computing them from the child controls, because the original numbers are tuned per screen. At the default font the ratio is 1, so nothing changes there. Other forms that hard-code sizes probably need the same treatment and still need checking. A test should confirm the heights are unchanged at font height 13 and scale proportionally at a larger font.